Deleting records by ID through the library's static Delete methods does not reliably reach the object's delete routine, because only the bare Guid key is handed to the data portal, which then has no business type to route it to. The fix is needed on MQOrgType and all its sibling classes. Separately, MQOrgType's AddUser and AddTime are registered under lower-case names that differ from the properties, so property-level notifications and lookups do not line up.

Today MQOrgType.Delete(otid) calls DataPortal.Delete with a plain Guid. The data portal probably works out which business type to use from the criteria object, and a bare Guid carries no type, so the call can't find its DataPortal_Delete. The same pattern repeats in many classes. I'll wrap each key in SingleCriteria<T, Guid> with the owning class as T. That is more consistent than giving every class its own nested criteria class. The DataPortal_Delete overloads probably need to accept SingleCriteria<T, Guid> and read .Value. I still need to check that in each class, including classes like V_MQ400Main that use System.Guid and classes that qualify Csla explicitly.

The adduser and addtime registrations differ from the properties AddUser and AddTime only by case. CSLA keys rules and PropertyChanged on the registered name, so I'll register them under the property names. Anything that refers to the old lower-case strings by literal, such as rules, mappings or UI bindings, still needs a search. Tests should cover two things. Delete must reach the right delete routine with the given id. Setting AddUser must raise PropertyChanged with "AddUser".